Three test suites each carry their own hand-written WAV file writer, nearly identical apart from sample rate, amplitude and bit depth. Any fix to the header layout has to be made three times. The tests should share one way of writing test WAV files, with each suite still choosing its own sample rate.

Each copy builds a RIFF header by hand and writes the samples: the menu tests at 22050 Hz, another suite at 8000 Hz with amplitude 16000 and Encoding.ASCII for the tags, and the editor tests a silent 8-bit file at 1000 Hz under Global.musicPath. The header layout is the same each time, only the rate, amplitude and format differ. I will put one writer into the shared World test class, taking a path, a duration and a rate. It produces a 16-bit mono 440 Hz tone at amplitude 12000. Each local Wav becomes a one-line wrapper so its call sites stay unchanged.

I am passing the rate instead of also parameterising bit depth and amplitude. That keeps the writer simple. The cost is that the editor tests now get a 16-bit tone rather than silence, and the 8000 Hz suite gets a quieter tone. At 1000 Hz, 440 Hz still sits below Nyquist. Those editor tests probably only need a clip of the right length, but I still need to check that nothing asserts on silence or 8-bit data. Afterwards the suites should run as before, and a clip's length should still come out as the requested seconds.